Several test classes each repeat the same steps to rebuild the tablet's local tables from the program catalogue: reset the cached columns, drop the tables, then recreate them. Each copy can drift, and some skip setting the version flag. One shared way to get empty catalogue tables is wanted, so every test starts from the same state.

In CobrosPendientesTests the setup clears oAplicacionCols, runs a DROP TABLE IF EXISTS on Vencimientos, Clientes and MetodosPago in cTab, then calls TablasLocales().Crear for them. ExportacionTests and StockTests carry near copies, and SesionTests has its own private TablasDelPrograma doing the same plus setting xAppVars.IsVersionNet. TablasLocales.Crear leaves a table that already exists in place, so the drop must always come before it, and the drop has to name the same tables as the create. Repeating that by hand in each class invites mismatches. This copy also never sets IsVersionNet, so it depends on whatever an earlier test left.

I'll move SesionTests' helper onto the shared BaseDatos fixture as db.TablasDelPrograma and call it here with True, as ExportacionTests does. That sets the version flag explicitly, which probably changes the catalogue these three tables come from, so the cobros tests should check their assertions still hold against the NET layout. The db.CrearTabla calls for Efectos and DocCli stay unchanged.